The extension helpers use unclear names. The GameObject parameter of HasComponent is called `flag`, and LogMessage stores its result in a throwaway local before returning it. The wider readability cleanup wants these read plainly, with no change in behaviour for callers.

Right now `HasComponent<T>` takes its receiver as `flag` and checks `GetComponent<T>() != null`. The name says nothing about the object being a GameObject. `LogMessage` builds either the message plus a newline plus the stack trace, or "No Exception" when `e` is null, puts that in `msg`, and returns it. The same kind of tidy-up is going on in other files, where names like `b`, `c`, `aGap`, `t`, `s` and `sfs` get descriptive names. These helpers should match.

I rename the parameter to `gameObject` and return the ternary directly. Extension call sites never name the receiver parameter, so callers probably stay untouched. A named-argument call in static form would break, though, so a quick search for `flag:` is worth doing. The null handling and the component check keep exactly the same logic. A test should confirm that `LogMessage` on null still returns "No Exception", that a real exception yields message, newline and stack trace, and that `HasComponent` tells present components from absent ones.